Three playback bugs need fixing, each with a regression test so it cannot come back quietly.

First, on a machine whose locale uses a decimal comma, such as German, script numbers like 1.5 or 0.5 in camera_move and quake are read wrongly. Scripts should read the same on every player's machine.

Second, if code is waiting for a screen fade to finish and another fade starts, the wait should end rather than hang.

Third, in the debug command list, jumping to a second command while the first jump's thread is still waiting to play should land cleanly on the second command.

The script parsers read decimals with the current culture. ParseFloat calls float.TryParse(s, out result), and the quake handler uses Convert.ToSingle(args[0]). The move time, fade time and animation times are parsed the same way. Under de-DE the dot is not the decimal separator, so "1.5" and "0.5" probably come out as something other than 1.5 and 0.5. I will pass CultureInfo.InvariantCulture at each parse site, with NumberStyles.Float at the float.TryParse calls. The other option is to force the thread culture at startup, but that would also change how text is shown to players, and script syntax is not a display concern.

For the culture test, I set CurrentCulture to de-DE inside try/finally so that later tests are not affected. I run "camera_move(100, 50, 1.5, 0)" and "quake(0.5, v, 5)", wait for the first line, and run one more second. Then, over three frames, CanvasManager.CameraScale should be 1.5 and the character camera's localPosition.y should be 0. A misread quake duration would probably leave the camera still shaking at that point, and a misread scale would show up in CameraScale.

For restarts, the V1 thread waits in a loop until STATUS is PLAYING and never checks for TERMINATING. A thread that is replaced while it is still READY_TO_PLAY stays alive, and the choice loop has the same gap. Both loops should exit once STATUS is TERMINATING. The test calls Gm.ResumeGame(4), waits until command 4 is READY_TO_PLAY, then calls ResumeGame(17). It expects "Nice to meet you, Kai." at command 17.

For fades, a coroutine waiting on FadeTask(OUT) is probably left waiting when Fade(IN) replaces that fade. The change that ends the waiting task goes in another file, so I will check there how the replaced fade hands off. The test starts that coroutine through Gm.StartCoroutine, calls Fade(IN), and waits until the coroutine sets its flag. Separately, the null-conditional assignment on GameUI.visible needs rewriting as an explicit null check, because that syntax is probably rejected by the project's compiler.